LightSpeed LINQ queries are translated from scratch every time they run. Users want to compile a query once, using named parameter placeholders, and run it many times with different values. This should work for both list-returning queries and scalar ones such as Count, Sum or Single.

Right now `Execute` on the LINQ query provider does everything in one go. It nominates and evaluates local subtrees with `SubtreeEvaluator`, runs `LinqQueryBuilder` to get a result expression, and then either executes the `LinqQueryPlanExpression` or unwraps a `ConstantExpression`. There is no way to stop after building the plan. Compiling a query needs exactly that plan without running it, so I'll move the evaluate-and-build steps into an internal `Build` method. `Execute` will call it, so its behaviour does not change, and the compile code can reuse it. The other choice is to copy the nominator/evaluator sequence into the compiling class, but that would let the two paths drift apart.

The compile extensions will cast `query.Provider` to `LinqQueryProvider`. If the result is anything but a plan expression, for example a constant, they throw `NotSupportedException`. For the scalar overload, the lambda parameter has to be replaced with the query's expression. That means `CriteriaVisitor.ParameterSubstitutingVisitor` becomes internal. I don't know yet whether the `SubtreeEvaluator` might fold `CompiledQuery.Parameter` calls into constants, so that needs checking. Tests should cover compiling a Where query with a parameter and running it with two different values, a compiled Count, and a query from a foreign provider being rejected.